The empty-deck check for starting an endless battle sits in its own test in BattleTests, apart from the lobby test that already starts an endless run. It repeats that setup for nothing. The check should live inside the lobby endless-battle flow, with the same assertions, so it runs once.

Today BattleTests has a test, EndlessStartWithAnEmptyDeckShowsTheNoticeAndStaysInTheMenu. It builds a user with NewUser(1, 0), opens the endless popup through MenuInfinityBattle.OpenPopupEndlessBattle and calls GoEndlessBattleScene. It then asserts that PopupEndlessBattle/PopupNoStart exists and that the scene is still Mainmenu. Next it puts the first owned monster into WaveDeckAll[1].WaveList[0], calls GoEndlessBattleScene again and waits for the Battle scene. The lobby test already drives the endless popup and GoEndlessBattleScene into Battle, so the two tests overlap heavily.

I'll fold the empty-deck steps into the lobby test, just before its existing GoEndlessBattleScene call. That test must then check for the PopupNoStart notice and the Mainmenu scene, fill deck 1's first wave slot, and end with Game.NoErrors. This only works if the lobby user starts with no unit in deck 1, which I probably need to confirm. After that I delete the BattleTests test. The merged test should still pin down three things: the notice appears, the scene does not change while the deck is empty, and a run starts once a unit is placed.